The property editor dialog for dictionary properties no longer builds against the current set of property types: it still refers to old type names (Result, Order, Person, Dictionary, Reference, Decree, DateYear), while the rest of the project uses Results, Court, Persons, DictionaryValues, Department, Employee and so on. It also has a display bug. When an existing property of the Results or DictionaryValues kind is opened, the dictionary combo does not show the dictionary that is stored on it. The dialog should build against the current types, and it should show the stored dictionary when it opens.

Right now the constructor sets this.DataContext = m_Object right after taking the m_OldEnumerators snapshot. That comes before RefreshEnumeratorElements and RefreshEnumeratorList run. The refresh is what makes comboDictionaryValue visible and gives it its ItemsSource, either EnumeratorTab.ResultTabs or EnumeratorTab.DictionaryTabs depending on the type. So the combo's bindings are evaluated while it has no items. The stored dictionary can't be matched to anything, and the combo opens empty. Depending on the binding mode, the empty selection may also be pushed back into the object.

The simplest fix is to set DataContext after both refresh calls, once the combo already holds the list that the stored value belongs to. I could instead re-apply the selection by hand inside the refresh, or rebind after setting ItemsSource. But that adds code for a problem that is only about ordering, and the other controls don't care when the context arrives. The m_OldEnumerators snapshot and the ListChanged subscription do not depend on DataContext, so they stay where they are. The IsRequired handling for the checkbox comes after the refresh and the new binding point, so it still runs last.

The other part is the PropertyType rename across the project. Other places already switch on Court, Department, Organization, Employee, Persons, DictionaryValues and Results. This dialog still uses the old members in three places. The first is the type-change branch that clears DefaultValue for lookup types. The second is the visibility refresh that shows comboDictionaryValue for the two dictionary-table kinds. I'll map them so the meaning carries over. Result becomes Results and Dictionary becomes DictionaryValues; those keep the combo and choose between ResultTabs and DictionaryTabs. The lookup list becomes Results, Court, Organization, Persons, DictionaryValues, Department and Employee. That matches the group the converter and the template selector now treat as ID-valued, so none of them keeps a free-text default.

The type-change handler also has a DateYear branch that unchecks and disables checkBoxIsRequired. DateYear is probably not in the current enum, so that branch goes, along with its else that re-enabled the checkbox. After that the checkbox is never disabled by type, so IsRequired is simply whatever the user sets for every type. Before removing it I still want to confirm that no current type needs that restriction.

Edge cases: a property whose type is not yet set must still work. The refresh already guards T_PROPERTY_TYPE against null, and setting DataContext later doesn't change that. When the user changes the type while the dialog is open, DataContext is already set and the refresh replaces ItemsSource. A selection from the other list may then not match any item, which is reasonable after a type change. The Date branch that normalises DefaultValue to a short date is left as it is.

Tests should cover a few things. Opening an existing Results property and an existing DictionaryValues property should show the stored dictionary selected in comboDictionaryValue. Switching to each of the seven lookup types should set DefaultValue to null. Switching to a Date type should still normalise the default. The combo should be visible only for Results and DictionaryValues. I'd also check that the DataContext move hasn't broken any other bound fields in the dialog's markup.